Code written in other styles refers to topology kinds as EDGE/FACE/VERTEX or kEdge/kFace/kVertex, but the RefKeyFEV.Topology enum only has Face, Edge and Vertex. Those callers don't compile. They should build and behave exactly as with the existing names.

Today RefKeyFEV.Topology is declared as Null, Face, Edge, Vertex, RKV_LOOP, TPLG_LINK, with a comment marking these as names that 012 uses. The ref-key algorithm code (block/frame key builders, the face and edge walk that chains keys) uses RefKeyFEV.Topology.FACE, EDGE, VERTEX and kEdge, kFace. None of those exist yet, so it can't compile. I could rewrite every caller to the existing names, but the names come from several conventions and the callers are spread across files. Adding aliases in the enum itself is one local edit and keeps both spellings usable.

Each alias must be assigned to its canonical member (EDGE = Edge, kFace = Face and so on) rather than left implicit. Otherwise it would take the next ordinal after TPLG_LINK, and keys would silently get the wrong topology value. The values of the existing members don't move. A test should check that Topology.EDGE, Topology.kEdge and Topology.Edge are equal, and likewise for Face and Vertex. It should also check that Null, RKV_LOOP and TPLG_LINK are unchanged. One thing still needs a look: code that enumerates names or calls ToString on this enum may now return an alias name instead of the canonical one.